Choosing File > Import and picking a file that is not well-formed XML crashes the dashboard with an unhandled exception before the import form opens. The user should instead get a clear error message saying the file is not valid XML. The dashboard should stay usable afterwards.

Right now mnuFileImport_Click shows the Open dialog, returns if it is cancelled, and then calls XDocument.Load on the chosen file with nothing around it. A malformed file makes Load throw System.Xml.XmlException straight out of the menu handler. The summary comment even says malformed XML "throws from Load", so the crash is documented behaviour rather than a decision anyone wanted. I'll wrap only the Load call, catch XmlException specifically, show a MessageBox titled "Import Failed" with the parser's message, and return before frmImport is created.

I'm not catching every exception. IO problems such as a locked file are a separate question, and a broad catch would hide real bugs. I'll update the summary comment to match. A test should pick a malformed file through File > Import and check two things: an error dialog appears instead of a crash, and no frmImport opens.